The table pots view checks every seat index against a hard-coded 10 before touching per-seat bet controllers. The same magic number appears elsewhere in table setup. If the table's slot limit ever changes, these checks silently drift out of sync with it: bets get dropped or indexed out of range. The view's bound should follow the single shared slot limit instead.

In the pots view, three places map a board index to a view slot with GameTableViewUtilities.BoardIndexToViewIndexTransform and then guard with `< 10`. These are the loop that reads _playerBetsController, the animated bet creation for PlayersMoneySlot, and the per-player counter update that plays the chip sound. The comment says positions of 10 or more are skipped as not shown, so 10 is really "number of displayable slots." I'll replace the literal with GameTableLogic.MAX_SLOTS. That keeps the view tied to the table logic's notion of capacity rather than adding a local constant that could diverge again. In the event factory, the loop over PlayersTakePartInGame is moving to GameInterfaceConfig.MAX_SLOTS at the same time. Those two constants probably should agree, and I still need to check that they have the same value.

The strict `<` keeps the existing exclusion of the boundary index. I also need to check that _playerBetsController is sized to at least MAX_SLOTS, because the guard is what protects that indexer. A test should confirm that indices just below the limit still update bets and that an index at the limit is skipped without throwing.